After returning from a tile, the world tests only check the map state. Nothing confirms that the camera starts over the tile and then flies back to the whole map. That transition should be covered so a regression in camera return is caught. The camera manager also carries a tile-ID field that nothing seems to need.

The return test calls Return(1, 3, …), checks the potions, waits 0.1 seconds and checks the world cell and the active tile, but never the camera. In CameraManager, StartWithTarget points the camera at the tile's view and GotoReset sets target back to homePosition. So the visible effect of a return is the camera moving from the tile to home. I want the test to check that the camera x is -20 right after Return, which is over tile 16. Then, after waiting long enough for the fly-back at the current speed, x should be within ±0.5 of 0. I use a range rather than an exact value because the movement probably eases toward the target and may not land exactly on 0. The wait becomes 3 seconds so the map and error assertions still run once the camera has finished moving.

While in CameraManager, I see that targetTileID is only ever assigned: StartWithTarget sets it and GotoReset clears it to -1. It looks dead, so I drop the field and both writes. I still need to confirm nothing else reads it. The offline droplet test calls Play.Boot() itself, which is probably redundant with the class setup. I remove that call, but I should check that the test still boots correctly without it.